The Club Gallery usage chart can stay empty when the view hands over its chart control after the usage data has already been fetched. The fetch can also finish before any chart exists. Starting an upload before usage and quotas have loaded can fail instead of telling the user to wait. The chart should draw once it is available, and early uploads should give a clear status message.

When the view loads, it passes its chart control to the view model. The handler stores the control and sets ToolTipDurationMS from the prefs, but nothing draws into it. If the background usage fetch has already completed, the chart stays blank until something else triggers a redraw. The fix is to call createChart right after the chart is set up in that handler. The reverse order also matters: the RunWorkerCompleted handler can run before the view supplies a chart. So it should treat a null this.chart the same way it treats a failed fetch and skip drawing. The handover then draws from whatever data has arrived. I still need to check that createChart copes when the usage data is missing.

startUpload runs LINQ queries over ClubQuotas and clubFileSizeUsages. If the user uploads before either list is loaded, those queries throw. I'll add a guard that sends a StatusMessage and returns early, rather than blocking the upload command. Tests should cover both load orders for the chart, and an upload attempt before loading that produces the message and does not throw.